Confirming or cancelling a trade when the trade delivery archive is near its limit can go wrong: the ledger may start changing balances or session state before it finds there is no room for the item parcels. It should refuse cleanly with "The trade delivery archive is full." and change nothing.

On confirm, the ledger writes the new balances into firstAccount and secondAccount and then builds a parcel for each side's items. According to the nearby comment, Parcel produces nothing for a side that offered no items. Cancel marks the session "cancelled" and clears activeByOwner, and it probably also parcels items back to their owners. Nothing checks State.parcels against MaximumTransfers up front. If the cap is enforced at parcel creation, the failure would probably arrive after balances or state have already changed and leave a half-finished trade.

I will count the parcels the operation needs, one per side with items and none for a wallet-only side. I will Require the total plus State.parcels.Count to be at most MaximumTransfers before any mutation. On confirm that is after the content check. On cancel it is after the Open early-return, so repeated cancels of a closed session stay harmless. Checking only inside Parcel would come too late. Tests: reaching exactly the cap succeeds; one over fails with the message, leaving balances, session state and activeByOwner untouched. Wallet-only trades need no room.